If a checkbox or button is disabled while a finger is still on it (the ball reaches the gutter, the pins fall), the shared active state is never released. After that, no other control responds to taps. A disabled checkbox can also lose its disabled look when its state is set or refreshed. Disabling a control mid-press should free the other controls, and a disabled checkbox should keep showing its disabled label.

Today the FPLUICheckBox IsDisable setter only writes _isDisable itself, after it has picked a label. It never calls the base FPLUITap setter. So when an active, pressed box is disabled, the shared active flag stays held, and later taps on other controls are ignored. The same problem exists in FPLUIButton, FPLUIAnimatedButton and FPLUISlider, which all write _isDisable directly. I'll route all of them through base.IsDisable, which assigns _isDisable and releases an active control. In the checkbox I'll call it first, inside the existing inequality guard. The guard still compares against the old value, and the label logic that follows then sees the new _isDisable. Re-enabling still calls SetCheckboxState(_isChecked). SetCheckboxState and Refresh currently always play the checked or unchecked label, so a disabled box loses its disabled frame whenever its state changes. Both should play DISABLED_LABEL_NAME while _isDisable is true. The callback still fires only on a real change of _isChecked.

In FPLUIButton, calling base first means any release happens before colours are cached, so _previousColor holds released colours. While I'm in these update loops, thowEventOnPress currently fires NotifyEvent on every held frame. I'll track wasPressed so it fires only on the press edge. Tests should cover two things. After pressing a checkbox or button and disabling it mid-press, a tap on another control registers, and the button shows disableColor. A held thowEventOnPress control reports one press event plus the release tap.